After installing, the installer window freezes for a couple of seconds before it closes, because the UI thread is blocked. Separately, the synchronisation download leaves a network stream open. The window should stay responsive during the pause, and no connection should be left dangling.

Once installation finishes, the code calls SettingButtonAfterInstall, then Thread.Sleep(2000), then installerClosed. That sleep blocks the calling thread. Since this is a UI handler, the window stops repainting and responding, and the button changes may never show before it closes. I'll replace it with await Task.Delay(2000), which keeps the same two-second pause without blocking. This only compiles if the enclosing method is async. I need to check that it is, or mark it async if the other code allows it. I also want installerClosed to still run after the delay, on the UI context.

In the synchronisation download, wc.OpenRead(url) returns a stream that is assigned to data and then never used or closed. It seems to serve only as a check that the file can be reached. An unclosed stream can tie up the connection and hold the WebClient's resources. Closing it right away keeps that check and frees the connection before the real download starts. A test should confirm the window stays responsive during the pause and that the download still completes.